The main window cannot be created with a file to open at startup. Someone who launches the program with a file name, for example from a shortcut or a file association, should get the main window in the look they last chose, ribbon or classic. The file should then open once the window has loaded, just as picking it from the recent-files list does.

The form needs a constructor that takes a file name. It has to call InitializeComponent, and it has to wire its own event handlers with AddHandler: Activated, Paint, Shown, SizeChanged, MdiChildActivate and Timer1.Tick. Those handlers may already be hooked elsewhere with Handles clauses, and double wiring would fire them twice, so I still need to check that. It then sets up the quick access toolbar, picks setRibbonTheme or setClassicView from MidaDexApp.registryUseRibbonsTheme, and refreshes the menu items and toolbar buttons.

To open the file I reuse the recent-files path instead of writing a second open routine. I call miFileRecentFilesX_Click with a MenuItem whose text is the file name, which probably works because that handler reads the file name from the sender's text; that is worth confirming. The call goes in a Load handler, not in the constructor, so the MDI child opens only once the parent is ready. An empty name adds no handler. A test should check that a given file opens after load, that no file opens when the name is empty, and that the saved theme choice is honoured.